Selecting a combo item by its display text, and the accessibility name reported for each combo item, both call the FormatItem delegate directly. When no FormatItem delegate is set, or a subclass formats items differently, these paths break or disagree with what the combo displays. They should use the combo's own item formatting.

Two places call combo.FormatItem(...) directly: the text setter that walks combo.Items looking for a match and sets SelectedIndex on the first one, and GetName in the per-item accessibility object, which passes Owner.Items[_itemIndex]. The comment in the setter even admits that it depends on a FormatItem delegate being present. FormatItem is probably an optional delegate property. If so, a combo without one probably throws when invoked here, or at least ignores the fallback and any override that OnFormatItem provides. The visible list then says one thing while selection by text and screen readers see another.

The fix is to call OnFormatItem in both places. That way matching and naming go through the same formatting path the combo uses elsewhere, and I don't have to duplicate null-check logic at each call site. I still need to confirm that OnFormatItem is reachable from these nested types. I'll update the comment, and the first-match-wins behaviour stays as it is. A test should set the text on a combo with no FormatItem delegate and assert that the right index is selected, and check that the accessible item names match the displayed text.